The link-formula types FormulaBase and FormulaTarget expose their members under short, meaningless names: gi, gb, ft, fw and nq. Callers in the drawing, sparkline and picture code have to write conditions like "link.Formula.gb", and comments end up explaining what "gb" or "fw" mean. Every reader has to decode these names before they can follow the code. The members should have descriptive names that say what each one means: the original text, whether the formula failed to parse, the cells it reads, whether it is not a plain cell reference, and its text form. Behaviour must not change.

FormulaBase holds a link's formula text. On its own it stands for text that did not parse. It has a text getter gi, a virtual flag gb that is true for the base, and ft, which yields an empty set of CellReference. It has fw, which is true because an error formula names no cell, and two nq overloads. One nq overload takes an IWorksheet3 and returns the stored text. The other takes a Worksheet2 and forwards to the first, passing sheet?.ChartObjects. FormulaTarget overrides gb to false. It overrides fw to be true unless Parsed.RootNode is a CellReferenceToken or a SheetRangeToken. Its ft returns References, and its nq writes the parsed tree through engine.x, adding "=" when withEquals is set and the result is non-null.

Nothing here is broken. The problem is only that the names carry no meaning. The doc comments already describe each member, and callers repeat those explanations inline ("an error result (gb)", "a name formula with fw set"). I want the names to carry that meaning, so I'm renaming gi to Text, gb to IsError, ft to ReferencedCells, fw to IsNotCellReference, and nq to ToText. I thought about IsCellReference with the sense flipped. That would read more naturally, but every caller uses it as "!...fw" or as a guard, and a pure rename keeps each condition's logic exactly as it is, which is the point of this change. Keeping the negative name also avoids touching the boolean logic in the name-cell lookup and risking a mistake there.

ToText has two overloads that differ only by sheet type, IWorksheet3 versus Worksheet2. Both get renamed together, and the Worksheet2 overload's forwarding call must point at the renamed IWorksheet3 overload. Otherwise it would either fail to compile or resolve to itself. The call passes ChartObjects, which is presumably the IWorksheet3 view, so overload resolution should still pick the virtual one. I'll check that the null-conditional sheet?.ChartObjects still binds to the IWorksheet3 overload and not back to the Worksheet2 one.

The override in FormulaTarget has to follow with the same signatures, or it no longer compiles. The class summary for FormulaTarget also mentions t, t.m, t.l and u, which are stale names. I'll rewrite that summary in terms of Parsed, RootNode, FormulaChars and Compiled. The base summary's mention of "(gb)" becomes "(IsError)".

Callers need the same renames. IDrawingHost.ahq calls ToText. The sparkline reader code checks IsError and then calls ToText on both the error path and the FormulaTarget path. The drawing series code uses IsError in several guards and IsNotCellReference in the name lookup. The picture code uses IsError in RecalculateImage, GetFormulaValue and the handler hookup. Some nearby comments still say "gb", "nq" or "gp". Those are leftover wording I can tidy, but they are harmless. I'll also search the rest of the project for .gi, .gb, .ft, .fw and .nq on formula objects. These are short names and may collide with unrelated members on other types, so each hit needs checking against its receiver type rather than a blind replace.

Since this is purely a rename, the compiler catches most misses. Existing tests around chart series text, sparkline formula output and linked pictures should pass unchanged. A focused test should confirm two things. First, an unparseable link formula reports IsError, returns its text verbatim from ToText, and has no ReferencedCells. Second, a parsed plain reference reports IsNotCellReference false, while a constant or expression reports it true. It should also confirm that ToText with withEquals prefixes "=" only for parsed formulas.